Two gaps in the editing module need closing. First, other parts' sessions, such as the georeferencing session, locate the editing module by its id so they can draw overlays on a map view, but the module does not yet provide that. Second, the contents pane has no list-by-editing view, so users cannot tick which feature layers and tables may be edited. Group layers should get no check box.

Today the editing module, as the tests load it, offers no external surface for other parts' sessions. A caller like georeferencing that finds the module by its id and wants overlays drawn has nothing to talk to. I plan to have the module class implement IEditingExternal in a partial. Its AddOverlayAsync looks up the map view for the viewer id and returns -1 when no open view has it. Otherwise it wraps the geometry in the matching CIM graphic: point, line, polygon, multipoint, or multipatch as the fallback. The graphic is serialized to XML and handed to the view. A test can only pin down that the loaded module is assignable to that interface, because actual drawing needs a map view.

For list-by-editing I am adding an EditingView based on TOCView. It reports MapMemberFlag.Editability, and its check box shows only for BasicFeatureLayer or StandaloneTable, so a group layer gets none. The button with id esri_editing_EditingViewButton should resolve to a ViewButton. The button's declaration probably also needs registering in the module's configuration, and I still need to check that. The test builds the view with a null map and checks the flag and the visibility for a feature layer versus a group layer.